The asset archive's size and the free space the extraction needs are written down twice, once in GameInstall and once in GameFiles, where a comment points back to the other. If one copy is changed and the other is not, the setup's disk-space estimate for a download drifts away from the check the extraction actually makes. Users could then be told they have enough room when they do not. Each value should be stated once.

GameInstall holds the archive size in a private AssetsBytes. The 51 GB needed for extraction is a local const, extractionNeededGB, inside the extraction method, and the method checks free space against it before extracting. GameFiles.AssetsDiskRequirementGB needs both numbers. Because it cannot reach either, it keeps its own AssetsArchiveBytes and ExtractionGB, and only comments tie those to GameInstall. That is the duplication to remove. I'll keep GameInstall as the owner, since it downloads and extracts. I'll make AssetsBytes internal and lift the extraction figure to an internal class-level ExtractionNeededGB, moving the "48.8 GB tree plus room" comment with it. GameFiles then reads both from GameInstall and drops its copies. The other way round, moving the constants into GameFiles, would also work. But GameFiles already keeps AssetsTreeBytes, a separate fact about a finished tree, and I'd rather keep the archive's facts with the code that fetches the archive.

The extraction check and its message behave the same, apart from the renamed constant. Internal is enough here, since both classes are probably in the same assembly, but that is worth confirming. A test should pin two things. AssetsDiskRequirementGB(0) should equal AssetsBytes/GB + ExtractionNeededGB, rounded to one decimal. When the download is already larger than the archive, the result should fall back to ExtractionNeededGB.